Array lengths in ByarPet's manual flicker code, and in other scripts such as the footstep sound picker, are read through the UnityScript.Lang.Extensions.get_length helper rather than the ordinary C# array Length. This ties plain C# scripts to the UnityScript language runtime. These reads should use standard C# array access, with flicker timing and step sound selection behaving exactly as before.

In ByarPet's update path, when flickerEnabled and manualFlicker are set, the code reads the length of manualFlickerTable twice through UnityScript.Lang.Extensions.get_length. Once is for the non-empty guard and once is for the modulo that wraps curIndex. On a plain float array that helper should return the same value as the built-in Length property, so I can swap in manualFlickerTable.Length at both sites. The guard stays greater than zero, which keeps the modulo from dividing by zero. The wrap-around order stays as it is: the first step goes to index 1, and entry 0 is only reached after a wrap.

A null table would throw under Length, and it probably threw under the helper too, so I am not adding a null check here. The same swap applies to the footstep script's Random.Range over WalkSound.Length. Other scripts still need a search for remaining get_length calls so the UnityScript dependency can actually be dropped. A test should confirm the same index sequence and timing for a fixed table and deltaTime.